When the updater's download of the installer fails or is cancelled, or the copy/extraction step fails, the silent update path still reports success and sets the finalize flag. A broken or missing package could then be treated as installed. Only a genuinely successful update should finalize; failures should be logged and flagged as errors.

Right now WebClient_DownloadFileCompletedCopyUpdater only bails out if UpdateUtils.ErrorEncountered is already set. It never looks at e.Error or e.Cancelled. It logs "Download successful" unconditionally, ignores the return value of CopyUpdater.Update, and then sets UpdateUtils.Finalize = true. So a failed download or a failed extraction still leads to finalization. I'll check e.Error and e.Cancelled first. In that case I log the error message, using a null-conditional because a cancelled download has no Error, set ErrorEncountered, and return. After that I only set Finalize when CopyUpdater.Update returns true. I'm assuming Update returns a bool, so I need to confirm its signature and that it sets ErrorEncountered itself on failure. I'll also dispose webClient at the top of the callback, since it isn't needed after completion.

The interactive updater's handler needs the same treatment: compute whether the update succeeded, set Finalize from that, and show a failure message instead of "restart PowerPoint". The test that serves a fake msi should now wait for ErrorEncountered. It should then assert that Finalize stays false, while the downloaded file is still present.